The tutorial test places and moves workers by calling the cell view's add and remove methods directly. A player drags worker cards instead, so the test never exercises the path real players use. That path has a known case: on turn 2 the only worker is on the start cell, no worker is free, and the worker deck is hidden. Dropping the card back on that hidden deck should still return the worker to it. The tutorial test should go through the tutorial by dragging cards, including that return to the hidden deck, so a regression there is caught.

Today TutorialStepsComeInOrder checks each tutorial event and then calls View(cell).AddWorker() or RemoveWorker() to satisfy it. That skips CardController, the drag that a player actually performs. On drop, CardController looks up the deck with FindObjectOfType<CardBoxView>(). The deck, PopulationViewController.FixedWorkerCards, is hidden while no worker is free, and Unity's lookup probably skips inactive objects. That makes the turn-2 move, with one worker on the start cell and none free, the case that can break. That CardController change is part of the same work. The test I am writing is what should hold it in place.

I want the test to drive real drags. The console harness already has Program.Drag(from, to), which presses over one object, moves the pointer to another and releases. It is private on a non-public class, so I need to make both public. Then I can write a small local Drag helper that takes a source GameObject and a target cell, where null means the deck. It resolves the cell to its view's gameObject and waits 30 frames after each drag so the move settles, as some of the old calls did.

The turn-2 step deserves the most care. I drag the start cell's workerView back to the deck while the deck is hidden, then assert that the deck is active again and the start cell has no workers. Next I drag from the deck to the start cell and from there to the explore cell, and check the counts are (0, 1). This covers both drop-on-hidden-deck and cell-to-cell moves. I reach the worker card through View(start).workerView.gameObject, not by name, so the scene renaming that object to Worker2D for the map's lookup does not affect this test. The other steps become plain drags from the deck: the first worker onto the start cell, the second worker after AddWorkerButton, and the turn-4 worker onto the explore cell.

The test should pin down that each tutorial event is running before its drag and that the worker counts follow the drags. Most importantly, it should pin down that returning the last placed worker to the hidden deck works and shows the deck again. I will update the comment above the test to say the workers are dragged and that the hidden deck takes the worker back.